The star database test expects KEPLER-7's color as Color(255, 255, 200). Unity colors use float channels from 0 to 1, so that value is out of range and is not a usable color. The test should expect a color normalized to Unity's range, matching a loader that returns proper colors.

UnityEngine.Color takes float channels that are meant to lie between 0 and 1. The current expectation passes raw byte values of 255, 255 and 200, which only matches if the loader's 0x0B branch builds a Color straight from byte values. Such a color renders wrongly everywhere it is used. The loader is probably being changed to scale each byte by 255, so the test has to expect 1, 1 and 200/255f. I write the blue channel as 200 / 255f rather than a rounded literal so it matches the float the loader computes.

One edge case worries me: whether Assert.Equal on Color compares components exactly. If the loader divides in double and then casts, the last bit could differ, so the loader's arithmetic still needs a look. The test should pin down both full-intensity channels as exactly 1 and the partial channel as the scaled byte. The other assertions on position, distance and lookups stay as they are.